The postpone-button page test checks that the "POR" badge sits in the same table row as the button for entry 5, but it does this in one dense, nested expression that is hard to read and to trust. It should state that check plainly, with the same result.

Right now the assertion looks up answer.IndexOf(button) twice. It cuts the page down to everything before the button, then takes a second substring of that prefix, starting at the last "<tr" before the button. The result is the text from the opening of the row to the button, which is what we want. The trouble is that you have to untangle two chained Substring calls, and see that the start index is measured on the full answer while it is applied to a prefix of it, before you can tell that this is correct.

I'll compute the button position once as buttonAt and the row start once as rowAt. Then a single answer.Substring(rowAt, buttonAt - rowAt) takes the same slice directly, with an explicit length. The assertion text, ">POR</span>", stays as it is, and so does the meaning of the check. The failure cases should also stay the same. If the button or an enclosing "<tr" is missing, I expect the call to throw rather than quietly pass. So this is a readability change to the test only, and I am not adding a new test case.